The floor-reset test helper writes out the same count of "refreshFututa" requests twice. Once it reads the baseline and once it checks that exactly one more request arrived. The two copies can drift apart. I want the query defined once so the baseline and the check always count the same thing.

In the Reset helper, `asked` counts the server requests whose Command is "playerFututa" and whose "method" param is "refreshFututa". Then it clicks ResetBtn and finds the Z_DiYuChongZhiTip under promptRoot. It clicks ok_btn_go and waits up to 100 RunUntil steps for that same count to reach asked + 1. The lambda inside RunUntil repeats the LINQ predicate word for word. If someone edits one copy and not the other, the baseline and the wait condition would measure different things. The assertion could then pass or fail for the wrong reason.

I'll hold the count in a local Func<int>, named resets. I'll call it once for the baseline and again inside the RunUntil condition. It must be a delegate, not a stored int, because RunUntil re-evaluates the condition after each step and needs a fresh count every time. A local delegate keeps the query next to its only use. A separate helper method would be heavier than one function needs. Func needs a `using System;`. The behaviour stays the same: exactly one more reset request, then the tip is inactive. Existing tests calling Reset cover it.